When a component's content child is restored from binary or XML, its stored type name is looked up only in the calling assembly and the core library. Children whose types live in other loaded assemblies fail to load, though the JSON loader finds them. Binary and XML loading should resolve these types the same way JSON loading does.

Right now both the binary loader and the XML loader read the child's type name, pass it to Type.GetType, and hand the result to CreateComponent. For a bare full name, Type.GetType searches only the calling assembly and the core library. A custom component type defined in a user's own assembly therefore comes back null, and loading the child breaks. The existing comment already says the JSON loader behaves differently, so the fix is to use that same lookup, InternalUtils.GetLoadedType, in both places. That keeps the three formats consistent. Rewriting the stored names as assembly-qualified names is not an option, because files that were already saved hold bare names.

I am leaving the child's Parent assignment as it is. I still need to check how GetLoadedType handles a name it cannot find, and whether CreateComponent copes with a null type. A test should save a content child whose type is defined outside the library, then reload it through both the binary and the XML paths and check that the type survives the round trip.